When the admin side removes a button from the JSON menu, or empties the item list under the same title, clicking a button still shown on the client goes wrong. Either the click's state lands on some other item, or it throws before sending. A click should change only its own entry if that entry still exists. It should always still be sent, so a stale menu never corrupts or blocks the shared room variable.

The lookup that finds a menu entry by id walks the "items" array of menuSFSO. It assigns every object it visits to obj and breaks on a match. When nothing matches, it returns the last item visited instead of null. So after the admin drops the button, a click writes "Clicked" or "" into the "state" of an unrelated item, such as the select "mode", and sends that. With an empty array it returns null, and the click handler's PutUtfString on it fails before menuNetwork.Send() runs.

I'll have the lookup assign obj only on a match, so a miss returns null. In the click handler I'll skip the state write when button is null but still call Send. I'm keeping the send on a miss rather than dropping the click.

The test should drop the button while keeping "mode", click, and check that "mode" keeps its "Day" state. It should then empty the items, click again, and check that a jsonMenu update still arrives.